The playfield layout code in GamePlay uses two thresholds with meaningless names, dunnoMuch and greatTheseValsAreSlightlyDifferent. Anyone tuning layout for tall or short phones has to reverse-engineer what they mean. Give them names that say what they control: the upper and lower bounds on the gap above the playfield. Layout behaviour must stay exactly the same.

The sizing logic compares heightGap against two local integers. It uses the 44 value when the gap is below it: it shrinks playfieldYOffset by the shortfall, and if that falls under preferredPlayfieldGap it also takes the shortfall off playfieldHeight. It uses the 50 value when the gap is above it: it raises playfieldYOffset by the excess, capped at maxPlayfieldYOffset (170). The existing comment already explains the 50 case in terms of a gap of 70 giving 152 + 20. Each number is the edge of an acceptable band for the space above the playfield, so I'm naming them maxTopPanelHeight and minTopPanelHeight. That fits the neighbouring names like preferredPlayfieldGap and maxPlayfieldYOffset.

I'm only renaming locals. I considered promoting them to class-level constants, but that widens the change for no gain, and the other layout values in this method are locals too. Every use has to switch together: both comparisons and both subtractions. The values 50 and 44 and all branch logic stay unchanged. There is no new behaviour to test. A quick check of playfieldYOffset for gaps just under 44, inside 44–50, and above 50 (say 70, which should give 170 after the cap) would confirm the rename changed nothing.